The OnVerifyCanReceive hook delegates in the On.Unity.Netcode namespace take the NetworkContext as a plain ValueType, even though the reflected method takes it by reference. A hook that puts a different context in place cannot pass it back to the caller, and the delegate signature does not match the target's by-ref shape. The delegates should carry the context by reference, as the reflected method does.

Right now orig_OnVerifyCanReceive and hook_OnVerifyCanReceive pass context by value as ValueType. For a by-ref NetworkContext parameter, that means the struct is boxed. A hook that assigns a new context only changes its own local copy, and orig only ever sees whatever box the hook chooses to pass. One of the other hook files already says this "is not assumed to reach the caller's variable," so the mismatch is known. The fix is to make the parameter ref ValueType in both delegates. Then a context the hook assigns gets back to the caller, and the delegate matches the target's by-ref form. Typing the parameter as ref NetworkContext might look tidier, but the other generated delegates all use the ValueType surrogate. Keeping that and only adding ref keeps everything consistent.

The same change has to go in each copy of OnVerifyCanReceive, in CanReceive, and in HandleMessage's by-ref header. The doc comments need to drop the claim that a change is not carried back. Existing hooks that take context without ref will stop compiling, so they probably need a look. A test should confirm that a context a hook assigns is the one the caller ends up with.